The entity library's classes (Users, Database, Language) refer to the database service enum members by their own names, such as add, update, unknown, structRegistryNodes, structLanguages, Properties and Nodes. DatabaseServices only exposes the usNew/usUpdated/usDeleted, sst… and ssl… names, so those references do not compile. The enums need to answer to both sets of names with the same values, so existing callers of the current names keep working.

DatabaseServices defines three enums. enmUpdateStatus has usDeleted = -1, usNew = 0 and usUpdated = 1. enmStaticStructType has the sst… members. enmStaticStructLanguageType has sslPropertyTypes and sslRegistry. ReadStaticData and ReadStaticDataLanguage take the last two as parameters. The library code written against this service (Users, Database and Language) uses different names for the same members. Probably the cleanest fix is to add alias members inside each enum, each set equal to its existing counterpart. VB.NET allows duplicate values in an enum. The alternative would be renaming every call site in those classes. That touches more code and risks breaking other consumers of the sst/ssl/us names, so aliases are the smaller change.

One edge case is that the sst members have implicit values. The aliases must reference those members by name rather than repeat numbers, so the two names cannot drift apart. Aliasing also means ToString on a value may return either name. I still need to check whether anything parses or prints these enum names, for example when serialising or logging. A test should pin that each alias equals its original, for instance enmUpdateStatus.unknown = usDeleted = -1 and Nodes = sslRegistry. It should also check that ReadStaticData receives the same value whichever name the caller uses.